If a layer is given a clip from the media browser and the user presses the layer's reset button before the clip has finished loading, the layer must stay empty. A load that finishes late must not bring the content back, or the next save would record a cache path the user meant to clear. Nothing checks this case today, so I want a test that holds it in place.

The `AssignByClick` helper turns on the layer window's preview toggle and clicks the thumbnail. It then always runs `Harness.Frames(3)`, so a test can only act after those frames have passed and the load has had time to progress. To reach the window where the load is still running, I am adding an optional `frames` parameter. It defaults to 3, so every existing caller behaves exactly as before, and the new step passes 0. I prefer this to writing a second near-copy of the helper.

I am adding the step to the existing test, right after the hot-cue save assertions and before the clip file is overwritten with "not a video". At that point the clip is still readable and already cached, so the load it starts is a real one. The step assigns the clip again with 0 frames, clicks the window's `ContentResetButton` `LayerButton`, and runs 10 frames so any pending load can finish. It then asserts that `currentContentDataCachePath` in the `LayerData` returned by `GetLayerData` is the empty string. Checking the layer data directly ties the assertion to what the next save would write. The step after this one gives the clip again, so I should probably confirm it still works when it starts from an empty layer.